Comments across the code are tagged with feature labels and issue numbers, such as "Prize machine (issue 10)", "Character select turntable (issue 9)" and "World select (issue 11)". These labels point at a tracker that readers of the code do not have, so they are noise. The comments should describe the code on their own, with the tags gone and nothing of meaning lost.

In Yodo1Control three comments open with a feature-and-issue tag. One is on the holiday dates array chineseNewYearData. One is on exclusionCharacterNames and exclusionNoGaChaCharacterNames. One is on sortCharacter. The text after each tag already says what the field holds. The tag's issue number adds only a cross-reference, and that reference means nothing to someone reading the code. So I drop the tag and keep the rest.

Where the tag carried context the sentence needs, I fold it into the wording. In the sortCharacter comment, "the turntable" becomes "the character select turntable", because otherwise the comment no longer says which turntable. The holiday comment keeps its description of the [0] start, [1] name, [2] end layout unchanged.

Rewriting the comments in full is not worth it. That would risk changing what they claim about behaviour, and the task is only to remove the tags. The same sweep runs through the other files that carry these tags. Some tags there stand alone on a line, in Utils, MainButtons and the analytics constants, and those lines go entirely. Since only comments change, there is no behaviour to test; a build confirms nothing else moved. A final search for "(issue" would show whether any tags remain.